Under Mono, the service type picked with the type radio buttons in the HTTP configuration dialog does not stick. After choosing a type such as SData, validating and pressing OK, the saved configuration can come back with another type selected. It should keep whichever type the user chose, as it does on .NET, and the dialog's round-trip test should prove this.

The round-trip test fills in the dialog, checks odataRadio, calls ValidateChildren, clicks ok, then reopens the dialog and reads the fields back, including odataRadio.Checked. Under Mono, Binding writes each radio's Checked back on every validation, whether or not it changed. Because the type radios are bound to setters that each pick their own value, the last binding written wins. odataRadio is probably the type that ends up stored anyway, by default or by write order, so the test passes even though the bug is there. I am switching the test to sdataRadio, both where it is checked and in the read-back string. That way a wrong final value shows up. ValidateChildren in the test is exactly the point where Mono does the stray writes.

For the fix, the dialog constructor loops over odataRadio, sdataRadio, gdataRadio and unknownOtherRadio and calls a new helper, MonoBindings.WriteWhenChecked. On Mono only, the helper sets the Checked binding's DataSourceUpdateMode to Never and writes the value from CheckedChanged when the radio becomes checked. I could instead drop the bindings and wire every radio by hand on all platforms, but that would change behaviour on .NET, which already writes only changed values. Unchecking writes nothing, which is fine because only the checked radio's setter matters. The existing GotFocus tracking for unknownOtherRadio is left alone. The test should show that sdata survives the OK and reopen along with the other fields.